When a building is destroyed, its splash damage hits every collider in range. An object with several colliders therefore takes the splash damage once per collider. This overstates the damage and can wrongly destroy neighbouring buildings, setting off chain reactions. Each object in range should be damaged exactly once.

The destroyed building calls Physics.OverlapSphere around its position with splashBombRadius. It then walks the returned colliders, skips the player tag, fetches each collider's HealthController and calls getHitWithDamage(splashBombDamage) whenever one exists. The overlap result lists colliders, not objects. So a building or unit built from several colliders that all resolve to the same HealthController is hit once per collider. Because damage can chain to other buildings, that multiplication spreads. The fix is to dedupe by HealthController rather than by collider.

I'll keep a List of the controllers already damaged in this blast, skip any already present, and add each one before hitting it. Recording it before the call doesn't matter here: even if getHitWithDamage destroys the target and triggers its own splash, that splash builds its own list, and this loop still won't hit it twice. The overlap result is probably small, so Contains on a List is fine and a HashSet isn't needed. The change also needs a using for System.Collections.Generic. A test should check that an object with two colliders inside the radius loses splashBombDamage exactly once, and that objects without a HealthController and the player are still skipped.